Thrown grenades and fired rockets do nothing once they leave the thrower. The grenade remover only stores what its throwers hand it (damage values, radius, whether only the player is hurt, the hit collider, a remove time), so WeaponsManager builds, but nothing ever explodes. A grenade should blow up when it strikes something other than the side that threw it, when its fuse runs out, or when it is shot in the air. The blast should damage the player and NPCs within its radius, show its effect, and clean itself up. Without this, grenades and enemy rockets are harmless props.

Right now Grenade_Remover is a RemoverBase holding bombDamage, bombEnemyDamage, bombBossDamage, bombRadius, isRocket, isOnlyHitPlayer, hitColliderObj and removeTime, each with a setter. Nothing reads them back. bombRadius and removeTime have no initial value, so a prefab that never gets setRemoveTime or a radius call would sit at zero. It has no Update, no trigger handling and no HitDead override. The object just flies, or rests, forever.

I want three triggers that lead to one blast. In Update I count removeTime down by Time.deltaTime and blow up at zero or below. In OnTriggerEnter I filter by layer. With isOnlyHitPlayer set (an enemy rocket), only the Player layer sets it off. Otherwise the Player and PlayerWeapon layers are ignored so the player's own grenade does not pop in their face. Overriding HitDead covers a rocket or grenade that gets shot. All three call Boom, and an isBoom flag makes sure it runs once, since a trigger and the timer could fire in the same frame. I give bombRadius a default of 3 and removeTime a default of 2 so an unconfigured grenade still behaves sensibly.

Boom takes the current position and damages the player through ConstInstance.gameControl.applyDamage when the control's transform is within bombRadius. Unless isOnlyHitPlayer is set, it walks every ModelHP in the scene. Each living one within the radius takes bombBossDamage if isBoss, otherwise bombEnemyDamage, with HurtKind.GrenadeBomb and the blast origin so the ragdoll or knockback can use it. The "hit" flag passed along is false for the Hostage layer, which probably keeps hostages from counting as kills. I use FindObjectsOfType rather than a physics overlap because NPCs may not all carry colliders on the root, and grenades are rare enough that the cost is fine. Then it switches off hitColliderObj, spawns boomObject through BombEffectAmountManager.Add so the effect count stays capped, logs in debug builds, and destroys transform.root.gameObject, since the remover may sit on a child of the thrown prefab.

Edge cases. gameControl may be null in test scenes, so I check it. A ModelHP can be destroyed mid-iteration, so I null-check it and skip any already at zero HP. boomObject is optional. Prefabs will need the new public boomObject field assigned, and their colliders must be triggers on sensible layers. WeaponsManager and ModelWeaponGrenade should already set the values. I should confirm that applyDamage on ModelHP takes this argument order.

Tests should pin down a few things. A grenade left alone explodes once after its remove time. Touching a PlayerWeapon collider does not detonate it. An isOnlyHitPlayer rocket ignores NPC colliders and never damages NPCs. Bosses take the boss value. Calling HitDead twice yields one explosion and one effect.